The used-word display misbehaves in two ways. A word with uppercase letters or non-letter characters such as "C4t" indexes the letter sprite list with a bad value and breaks instead of showing something sensible. Pressing OK several times quickly, before the previous scroll has finished, starts overlapping scrolls that each aim one line past where the panel was at that moment, so lines drift out of their fixed spacing. Case should not matter, any other character should show a question mark, and rapid scrolls should stack exactly.

Right now each letter sprite is picked with str[i] - 97, so it only works for lowercase a–z. Uppercase 'C' gives a negative index, and a digit or a symbol falls outside letterList too. I'll lower the character first with char.ToLower. If it then falls within 'a' to 'z' I keep the same 97-offset lookup. Anything else gets SpriteManager.instance.questionMark. With this, "C4t" should render as c?t. I'm using a range check rather than catching the out-of-range index, because the check is cheap and says plainly what counts as a letter.

For scrolling, ScrollingUp starts a new Scrolling coroutine aimed at transform.position plus lineDist. When a scroll is still easing, that position sits partway between lines, so the target is wrong, and two coroutines also fight over the transform. I'll stop the running coroutines and keep the pending target in a field, scrollTraget, with an isScrolling flag that the coroutine sets on entry and clears after it snaps to the target. A new request then builds on the old target if a scroll is in flight, or on the current position if not. So the remaining part of the old line is still covered, and the final snap keeps the lines exactly lineDist apart. StopAllCoroutines is broad, and I'll probably need to confirm that nothing else in this component runs as a coroutine. A test should fire several OKs without waiting, then wait, and check that the line y values stay evenly spaced. It should also submit "C4t" and expect c?t.